The configuration tables (OPC client settings and write addresses, rules with their details and results, SNMP, Beckhoff instances, schemas, users, load profiles, macros, mail) are opened through a mix of database connection types. Some use the general SQL Server connection, some the measurement database, some the normal or target connection. So configuration cannot be kept in its own database reliably, and where a read or write lands depends on which routine runs. All configuration reads and writes should go to the one configured configuration database. The data access code should then agree with itself and behave the same whatever the deployment layout.

In the OPC client and rule routines of this class, every command gets its connection from GetNewSqlConnection(DBConnectionType.SQLServer, True, ""). That holds for reading TConfigOPCClientWriteAdd, updating and deleting TConfigOPCClient, reading TRegelDetail, TRegelErg and TRegel, the deletes by ID and by name on TREGELDETAIL and TREGELERG, and saving rule details. Every one of these touches configuration data, yet the connection type only says "SQL Server". It says nothing about which database the data lives in.

The other partial files of SQLDBHandlingSQLServer make this worse. The load-profile code on TLastgang asks for MeasurementDB. The macro and mail code asks for Normal. The Beckhoff instance code asks for TargetConnection. The schema, SNMP and user code asks for SQLServer. Tables of the same kind are routed four different ways. If a site splits configuration from measurement data, some configuration rows are read from one database and written to another, or are not found at all. The cause is not one wrong call. No connection type stands for "configuration", so each routine picked whatever seemed close.

I plan to route all of these calls through one dedicated type, DBConnectionType.Config, across every partial file that handles configuration tables. Before I switch them, I need to check that the enum has this member and that GetNewSqlConnection resolves it to a configuration connection string. I also need to see what it falls back to when no separate configuration database is set up. One option is to repoint SQLServer itself at the configuration database. I don't want that, because SQLServer may still be used for things that are not configuration, and changing its meaning would quietly move them. Standardising on one of the existing types, such as Normal, would keep the same ambiguity under another name. A named Config type makes the intent visible at each call site. It also lets the measurement path stay separate.

I leave the arguments beside the type alone: the True flag and the empty string. So apart from the target database, each call should behave as before. Some macro routines accept an optional DBConn and only open a new connection when it is Nothing. That branch changes, but a connection passed in by the caller is still used as given. Callers that pass one in should probably be checked, so they don't hand over a measurement connection for configuration work. The SNMP save runs its updates and inserts on one connection with no transaction. Moving that connection does not change the partial-write behaviour noted there.

Beyond the files in this class, I should search the whole project for the remaining DBConnectionType.SQLServer, MeasurementDB, Normal and TargetConnection uses. Each one should be sorted into configuration or measurement, so that no configuration table is left on an old type. The Beckhoff delete routine likely needs the same change as its read and save. Any connection-string setup or settings UI probably needs an entry for the configuration database, too.

A test should set up distinct configuration and measurement databases. It should then check that reading, saving and deleting OPC clients, rules with details and results, SNMP managers, Beckhoff instances, load profiles, macros and users all hit the configuration database, and that nothing lands in the measurement one. A second case should use a single-database setup and confirm that these routines still find their rows there. That pins down whatever fallback GetNewSqlConnection uses for Config.